On the scan settings page, the light-count and module light-count numeric fields can be edited. Whatever is typed there is written into the scan parameters, even though these values should not be user-set. The fields should stay visible but become read-only, and saving should no longer take user edits to them.

Right now the designer creates nudLtCnt and nudModuleLtCnt as ordinary enabled NumericUpDown controls, with Maximum 65535 and positioned at (152, 152) and (152, 180). The page's save routine copies each control into the scan object, including scan.LTCNT from nudLtCnt and scan.ModuleLtCnt from nudModuleLtCnt. That means a user edit goes straight into those two fields. The fix has two parts. I disable both controls in the designer so they still show their values but cannot be changed. I also drop the two assignments from the save routine, so the scan object keeps whatever LTCNT and ModuleLtCnt it already holds. I do both because disabling alone would still copy whatever value the control held on save.

These values are probably computed or supplied somewhere else now, so I need to check where LTCNT and ModuleLtCnt get set. I also need to confirm that the load path still fills the two controls, so the numbers they display are accurate. A test should confirm that saving leaves scan.LTCNT and scan.ModuleLtCnt unchanged whatever the controls hold. It should also confirm that both controls render disabled.